The double-angle cleat design code for IS 800:2007 no longer compiles. The section-shape enumeration has been consolidated so that every connection type uses one shared naming scheme, and the built-up I flange-position values were renamed along with it. This file still refers to the old tube shape and the old top-flange value. Please bring it in line with the new names so the project builds again. A rectangular hollow section and a built-up I section must give exactly the same flange widths, thicknesses, fillet allowances, depth and width as they do today.

Right now this class picks section properties by switching on `m_section.Shape`. A rectangular hollow section is identified by `SectionShapes.TUBE`. For the top and bottom flange widths it returns `m_section.b`. For both fillet allowances it returns `1.5 * m_section.T`, which it shares with the channel case through a stacked `case`. For the flange and web thicknesses it returns `m_section.T`. The two properties near the end return `m_section.Depth` and `m_section.Width` when the shape is a channel or a tube. For an I section they return `Depth - kTop - kBot`, and either `GetBfTop()` or `GetBfBottom()` depending on whether `m_sectionI.FlangePosition` equals `BuiltUpIFlangePosition.TOP`.

The cause is the enum consolidation. Rectangular hollow shapes that the other joints called `Rectangular` or `TS` are now `SectionShapes.HSS_RECT`. Circular ones are `HSS_CALVALIN`, and the angle and tee families are now `L`, `T` and `T2L`. So `TUBE` is probably gone, and I assume the same goes for `BuiltUpIFlangePosition.TOP`, whose top-flange value is now `TopFlange`. I should check the enum definitions to confirm both. This file was written against the old names and fails to build.

The fix I'm choosing is a straight one-to-one rename: every `TUBE` becomes `HSS_RECT` and `TOP` becomes `TopFlange`. Nothing else changes. I could fold the rectangular case into the `default` branches or rework the switches, but that would silently change results. The defaults return `m_section.Depth` for widths and 0 for thicknesses and allowances, which is wrong for a hollow section. Keeping every arm as it is means the only thing that moves is the identifier. I'll leave the existing exception text "Only HSS or I Sections allowed" as it is; rewording it is outside this task.

There are a few edge cases to preserve. The stacked labels have to stay stacked, so that `C` and `HSS_RECT` both still reach `1.5 * m_section.T` for the fillet allowances and `m_section.T` for the web thickness. The flange-position check is a single equality, and any other value falls through to the bottom flange. If the renamed enum has extra members, they will still get the bottom flange, just as any value other than `TOP` did before. Circular sections were never handled here. Under the new names, `HSS_CALVALIN` will reach the defaults or the thrown `ArgumentException` exactly as a circular shape did before. I won't add handling for it. The other joint files are being moved to the same names, and I still need to grep for any remaining references to `TUBE` or `BuiltUpIFlangePosition.TOP`, such as UI mappings, serializers or section-library loaders. Saved models that store the shape as text may also need a look.

For tests, I want a rectangular hollow section with distinct `b`, `T`, `Depth` and `Width` values. It should return `b` for both flange widths, `T` for the flange and web thicknesses, and `1.5 * T` for both fillet allowances. The depth and width properties should return `Depth` and `Width`. A second test should use a built-up I section with its flange position set to the top flange and confirm the width property returns `bfTop`. The same section with the other position should return `bfBot`.